Two local variables in HeroWindow have names that say nothing. In the setup code that works out where the current hero sits in the sorted role list, the index is called tempIndex. In the method that wires up red-dot indicators for the page tags, the list of tag objects is called tempData. Anyone reading these methods has to trace each variable back to its source to learn what it holds. I want both variables to have names that describe their contents, so the code reads clearly. Behaviour must stay exactly as it is, including paging start position and red-dot assignment.

Right now the setup code loops over m_roleList, compares each entry's uid with m_RoleData.uid, stores the matching position in tempIndex and breaks. It then copies that value into m_currentIndex. If nothing matches, tempIndex stays 0, which the comment above it already states. In the red-dot method, tempData holds the result of m_PageTagManager.GetTagObjects(). A switch over m_TagList[i] then fetches a RedPointPref child named "RedPointPref" from tempData[i] into the field for that tag type. Neither name says anything about the value it holds. "temp" suggests something short-lived or throwaway, when these values actually decide the starting page and which red dot each tag gets.

I'm going to rename tempIndex to roleIndex and tempData to tagObjects. tagObjects matches the getter it comes from, and roleIndex matches the list it indexes. I thought about dropping the local completely and writing straight into m_currentIndex inside the loop. That would work, but it changes the shape of the code, which goes beyond a naming cleanup. I also don't know whether anything between the field write and the loop relies on m_currentIndex still holding its old value. A plain rename carries no such risk.

Every use of the old names has to change together: the declaration, the assignment in the loop, the copy into m_currentIndex, and all six tag cases (UpLevel, UpStage, UpStar, Skill, Equip, Soldier). Both variables are locals, so nothing outside their methods can refer to them. I should still check that neither new name shadows a field or another local in the same scope. The loop bounds, the break, the default-to-0 behaviour, and the index pairing that depends on GetTagObjects returning objects in m_TagList order all stay the same.

No new test is really needed because behaviour doesn't change. If tests exist for this window, they should still cover two cases. First, opening it on a hero who is in m_roleList should set m_currentIndex to that hero's position, and a missing hero should give 0. Second, each tag type in m_TagList should get the red-dot reference from its own tag object, and a tag type missing from the list should leave its field untouched. Compiling cleanly is the main check that I caught every reference.